In the CanisterUI view model's status refresh, the "software update available" flag goes through a throwaway local variable before it reaches the property. The value should be assigned directly so the code is shorter and easier to read, with no change in behaviour.

Right now the refresh method computes a local `softwareUpdateAvailable`. It is true when either `visualCStatus` or `ltfsStatus` equals `CPCStatus.UPDATEAVAILABLE`. The very next statement copies it into the `SoftwareUpdateAvailable` property. Nothing else in this stretch reads the local. It only adds a name and a line. I'll assign the same OR expression straight to the property.

The neighbouring firmware code keeps its locals, and so does `passed`, which goes into `PreflightChecksPassed`. I leave those alone. Those locals may be used elsewhere in the method, and I haven't checked that, so touching them is outside this cleanup. The logic and the single property set stay exactly as they are, so any change notification fires the same way. Still, I should search the rest of the method for a later read of `softwareUpdateAvailable` that would stop compiling. A test only needs to confirm that the property is true when either status reports an update and false when neither does.